The business class that reads and writes external links for addresses and companies does not compile against the current table-type enum. It refers to the address and company members with mixed-case names, while the enum and the code around it use upper-case names (ADRESSE, SOCIETE, COLLAB, WEBUSER and so on). Until these references match, this part of the client library cannot be built, and neither can anything that depends on it. The wanted outcome is that every external-link filter here targets the correct address or company table type, so that links are stored and found as before.

In this class most methods that deal with external links open with the same branch. If the record is a BRIDATOEnrAdresse, it adds the address table type to the filter with AjouterTypeTable and uses the address's idId as the value. If the record is a BRIDATOEnrSociete, it adds the company table type and uses sCode. One other method builds a BRIDATOLiaisonExterneFiltre directly, with typeTable set to the address type, typeLiaison set to JeDeclare and valeur set to the address id. All of these refer to BRIDATOEnumLiaisonExtTable.Adresse and BRIDATOEnumLiaisonExtTable.Societe.

Other code in the same namespace already sets typeTable to BRIDATOEnumLiaisonExtTable.SOCIETE and is left alone, and neighbouring classes are moving to ADRESSE, COLLAB, WEBUSER and PANIERE_DOC. So the enum's members are upper-case. C# enum names are case-sensitive, so Adresse and Societe most likely do not resolve at all, and this file is probably one of the things stopping the build. The fix is to use ADRESSE and SOCIETE wherever the mixed-case names appear. That covers the five branch blocks and the one object initializer.

I am changing only the member names and leaving the surrounding logic as it is. The comment above the first block explains why addresses and companies sit in two separate key spaces: numeric id for addresses, code for companies. That separation only holds if each branch keeps its own table type. It would be easy to merge the repeated branch into one helper while I'm in here, but that would widen a rename into a refactor. It would also make it harder to confirm that nothing beyond the names has moved. The branches stay duplicated.

I also need to avoid mixing up the two members. Each address branch must get ADRESSE and each company branch must get SOCIETE. A swap would still compile, but addresses would be written with ids under the company key space and the reverse for companies. Lookups would then quietly return nothing, or worse, the wrong link. The else branches keep their existing behaviour for other record types. I am not touching how values are formatted either: idId.ToString() for addresses and sCode for companies stay as they are.

One point still needs a look. The object initializer keeps typeLiaison = BRIDATOEnumLiaisonExtType.JeDeclare. Elsewhere, the link-type enum is being referred to by upper-case names such as JEFACTURE and DEMATCOLLECT. I need to check that JeDeclare is a real member of BRIDATOEnumLiaisonExtType. If it is not, the file will still fail to compile after this rename, and that reference needs the same treatment. Beyond that, I should search the project for any remaining uses of the mixed-case table names, since other callers may have the same problem.

A test should pin down a few things. First, a filter built for an address carries the ADRESSE table type and the address id as a string. Second, a filter built for a company carries SOCIETE and the company code. Third, a link written through the single-filter path for an address, which uses ADRESSE and JeDeclare, is found again by the multi-filter read methods for the same address. It is also worth checking that an address and a company whose id and code happen to produce the same text do not see each other's links. That would confirm the two key spaces really stay apart.